The Yamato bulk tracking writes its results to the wrong cells. Instead of landing next to the tracking number that was looked up, a status can end up several rows away, and if the selection has blank cells above a number, it can land beside a different number entirely. The delivery date is also often missing from the result even when the site returned one. Each status should appear in the fourth column of the row holding its own tracking number, with the date kept. The Yamato address should come from the add-in's settings like the other carriers, rather than being fixed in code.

The Yamato lookup builds `SelShipNoList` from the rows of `controlRange`, keeping only cells whose `Value2` is not null and projecting just the number. When results come back, it finds the matching entry with `FindIndex` on `selList` and writes to `controlRange.Rows[currentRow + 1].Cells[4, 1]`. There are two faults in that write. First, the index comes from a filtered list but is used as a position in the unfiltered range, so any skipped cell before the match shifts the target row. Second, on a single-row range `Cells[4, 1]` means the fourth row and first column relative to that row. That puts the text three rows down instead of three columns across.

I want each list entry to carry the row it came from. I'll add `Row = y` to the anonymous type, and then the write becomes `selList[currentRow].Row.Cells[1, 4]`, which is row 1, column 4 of the matched number's own row. That makes the filtering irrelevant to placement. I could instead try to recompute an offset into `controlRange` by counting skipped cells, but that is fragile and depends on exactly which filters ran. Holding the Range itself is direct. The comment explaining the 1-based versus 0-based arithmetic no longer applies, so I'll replace it with one that says where the result goes.

The missing date comes from the block inside the `ForEach`. It takes `item.date`, which by that point is probably already in yyyy/MM/dd HH:mm form, and prefixes the current year again. `TryParse` then fails on the result, and the else branch rebuilds the item with an empty date. Fixing the parse would still mean converting twice. The year-rollback logic (subtracting a year when the date falls in the future) probably already runs where the date is first formatted, but I still need to look at that earlier step to confirm. So I'll drop this second conversion and use `item.date` as it arrives.

Separately, the hard-coded post address becomes `Settings1.Default.YamatoUrl`, matching how `Class1` reads `SagawaUrl`, `FukuyamaUrl` and the others. That setting has to exist in the settings definition with the current value as its default. The `using ExcelAddInNorsatix` directive goes away; `Settings1` is probably reachable from `ExcelAddInIkkatsu`, but I'll check that the build still resolves it.

A test should select a range with a blank cell before some tracking numbers and then check that each status lands in the fourth column of that number's row, with nothing written three rows below. It should also confirm that a result whose date came back from the site still shows the date in the written text, and that an entry without a date leaves just the status and branch. The host example, which loads a CSV sheet, selects a range and clicks a ribbon label, looks like a reasonable way to drive this and inspect the cells afterwards.